The photograph capture uses the main camera to render into a texture, and UI should never appear in the result. Today UI is kept out only when the saved culling mask already includes the UI layer. If it doesn't, UI gets added into the shot instead. The UI layer must be left out of the capture every time, whatever mask the camera had.

Before rendering into `tex`, the capture code saves `mainCam.cullingMask` in `maincam_mask`. It then sets the mask to `maincam_mask ^ 1 << NameToLayer("UI")`. The shift binds tighter than the XOR, so the grouping is right. The problem is XOR itself: it toggles the bit. If the UI bit is already clear in the saved mask, XOR turns it on, and UI ends up in the photograph. The existing comment admits this.

I want to clear the bit unconditionally, so I'll use `maincam_mask & ~(1 << layer)`. The explicit parentheses also make the precedence obvious. The saved `maincam_mask` is untouched, so the code after the render that probably restores the mask still needs a look, but it should be unaffected. I'll rewrite the comment to match the new behaviour.

One edge case: if `NameToLayer("UI")` ever returns -1, the shift result is meaningless. That is worth checking. A test should render with the UI bit both set and unset, and in both cases assert that the mask used during the render excludes UI.